Trimming the stale using directives across the CyriRa forms leaves short type names such as View open to ambiguity, so the code may fail to compile or bind to the wrong type. References to the view's data-changed delegate should resolve to the VPModel view type without doubt.

Today the form declares its viewableDataChangedHandler field, and builds it in the constructor, with the short name View.ViewableDataChangedHandler. It depends on the using directives in scope to decide which View that is. The same cleanup removes unused imports elsewhere, including a using for VPModel.View. One file switches to an explicit alias and another spells out VPModel.View and System.Action. So the short name is probably ambiguous or fragile in the CyriRa namespace. I could add an alias here too. But writing VPModel.View in full at each use keeps the field type and constructor call clear even if the imports change again.

The cast in the loop that strips delegates through GetInvocationList also names the type. It must resolve to the same delegate type as the field, or the removal will not compile. I want to check that qualified name carefully. A clean build is the main test. A check that detaching removes every handler from the invocation list would pin down the behaviour.